Three wrapper bugs need fixing. The BITMAPINFOHEADER constructor that takes a width and height ignores both and leaves them at zero. Disposing an Edit made by the unique-editor constructor leaves its native window alive. The layouter-cell destroy helpers always report success, even when the native destruct call fails. Callers get wrong headers, leaked windows and misleading results.

Right now the BITMAPINFOHEADER(int lWidth, int lHeight) constructor zeroes every field. Its own comments admit the width and height are never stored, so the two-argument form is no better than the default. ConstructUniqueEditor passes false as the second Edit constructor argument. That flag probably marks whether the wrapper owns the native window, so disposing the wrapper leaves the HWND behind. The two cell-destroy helpers call CLayouterCell_Destruct, drop its bool result and return true.

The fixes are small. I store lWidth and lHeight, leave the other fields at zero and update the comments. I pass true for the unique editor, since "unique" means the wrapper is the only owner. I return the destruct result directly. biSize does not stay zero in this constructor, so the new test expecting biSize to be 40 relies on a later setting of biSize within it. I still need to check where that happens. The tests should check that after edit.Dispose() the handle is no longer Alive, and that a header built with (2, 3) reports width 2 and height 3.